The list checks in ExceptionService that guard data lookups, such as "exactly one", "at most one" and "at least one", can only be called as plain static helpers. Every call has to pass an error code, even where none applies. Data-access code would read better if these checks could be called directly on the list being validated. The single-element checks should also let callers leave out the error code when there is nothing specific to report. Existing call sites must keep compiling and must throw the same exceptions with the same codes they throw today.

Today `CheckDataIsSingle`, both `CheckDataIsSingleOrNull` overloads and both `CheckDataIsAny` overloads are ordinary static methods taking a `List<T>` first. `CheckDataIsSingle` throws DataNullException for a null or empty list and DataExcessException for two or more. `CheckDataIsSingleOrNull` throws only when the count is greater than one. `CheckDataIsAny` throws only for null or empty. Every overload requires a `PlatformExceptionCode`. Some callers in the data-access layer pass the code as `code:`, but the parameter is named `exceptionCode`, so those named arguments do not line up with the signatures. I am switching those calls to positional arguments.

My plan is to mark the list parameter with `this` on all five methods so they work as extension methods. Callers that use the static form still compile, so no call site has to move at once. I am giving `exceptionCode` a default of `PlatformExceptionCode.None` only on `CheckDataIsSingle` and the single-feature-string `CheckDataIsSingleOrNull`. I still need to confirm that `None` exists on that enum. I am leaving the two-feature-string overloads and both `CheckDataIsAny` overloads with a required code, so the overloads with defaults stay few and easy to resolve. A three-argument call to `CheckDataIsSingleOrNull` can only match the single-feature-string form. A four-argument call can also only match the single-feature-string form, because the two-feature-string form requires five arguments.

An extension call on a null list still reaches the method body, because the method is static. The existing null checks therefore keep their meaning. A test should cover the null case for each method: `SingleOrNull` passes, while `Single` and `Any` throw DataNullException. It should confirm that two elements raise DataExcessException carrying the code that was passed. It should also check that omitting the code on the single-element checks produces `None`. Call sites that still use named arguments need a look.